When a non-looping sprite animation reaches its end it stays marked as playing, and the frame index is left at the end, so playing it again does not start cleanly from frame 0. Switching animations can also keep an old ping-pong direction. Only ClampForever should hold its last frame and keep counting as playing.

Right now, when ChangeSprite runs out of frames, the wrap-mode switch decides playNext. If no further run is scheduled, nothing else happens, so bPlaying stays true and iFrame keeps whatever the case left behind. That is right for ClampForever, which pins iFrame to the last image on purpose, but wrong for any mode that simply ends. Separately, the animation-change branch resets iLastAnimation, bChangingFrame and iFrame but not pong, so a new animation probably inherits a reversed ping-pong direction.

I'll add the stop handling to the existing final branch after the switch rather than to every case. When playNext is false and wrap is not ClampForever, it clears bPlaying and sets iFrame back to 0. I'll also reset pong alongside the other animation-change resets, and update the ClampForever comment to match. Tests should check that a finished non-clamp animation is no longer playing and replays from frame 0, that ClampForever holds its last frame and stays playing, and that switching animations starts ping-pong moving forward.